In the personal-data request code, the gender, height and age values are held in one-letter locals (g, h, a). These names are hard to follow when reading the call that builds the request. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the branch that sends personal data maps measureResponse.Gender to gender_female or gender_male, with anything but female sent as male. It formats Height and Age with the "{0:0.0#}" pattern and the custom decimal separator. It stores these in g, h and a and passes them to CreatePersonalDataRequest, whose result goes to SchedulePacket. The single letters force a reader to look back at the assignments to learn what each argument means, especially with the nearby comment about length checks on the formatted values.

I am only renaming the three locals to gender, height and age and using them at the call site. The rename could clash with existing names in scope, such as a parameter or field named gender, height or age in this method. That needs a look before compiling. No formatting or ordering changes, so existing tests of the request content should pass unchanged. A test, if one is added, should pin the packet bytes for female and male inputs.